Achievement tracking during and after fights has three bugs. When two entries for the same achievement line sit next to each other in the fight display list, the wrong one is dropped. A tier that completes can still show up as settlement filler. Replaying an earlier stage lowers stage-pass progress. Progress should never go backwards, and players should only see current, relevant tiers.

Three spots in AchieveManager are wrong. In the loop that builds CurFightShowList, the "keep only the highest" check compares entry i with entry i + 1 by GeneralID. It then removes entry i, but the intent is to keep entry i and drop the neighbour. So I remove i + 1, and the list is then sorted by SortTool.AchievementInfo_ByPriority as before. In the StagePass branch, progress is set straight to the passed level id. Replaying an older, lower-id level therefore drops progress. Taking the max of data.Progress and lvid fixes that while keeping the existing idea that later levels have larger ids. Progress accumulation does not make sense here.

The completion check walks UncompletedList backwards because AchieveComplete removes from it. A tier that completes there still stays in _defaultSettlementUIShow, which GetCurFightChangeList already prunes in the same situation. I remove it from that pool first, guarded by ContainsKey, and before AchieveComplete(i) so that index i still refers to the same entry. Tests should check three things: with adjacent same-GeneralID entries, the entry at i is the one kept; replaying a lower stage leaves progress unchanged; and a tier completed in this check no longer appears as settlement filler.